Two buttons in the main window still carry designer-default names, button_Copy1 and button. That tells a reader nothing about what they do. They should get names that say their purpose: the task library button and the administration button. This is part of a wider tidy-up of unclear names in the GUI client.

This file is the generated code-behind for MainWindow.xaml. It declares the named elements as internal fields and assigns them in the Connect switch. Element 4, from line 110 of the XAML, is the field button_Copy1. Element 5, from line 132, is the field button. Those names came from copying buttons in the designer. I want TaskLibButton and AdmButton instead, matching the renames of AssignButton and StopTaskButton in TaskManagement.

This file is regenerated from the markup, so the real edit is the x:Name attributes in MainWindow.xaml. The field declarations and the case 4 and case 5 assignments here must carry the same names, and the connection ids and line numbers stay the same. I still need to search the project for any reference to button_Copy1 or button, such as code-behind handlers or ElementName bindings, and update them too. Otherwise the build fails, or a binding silently stops resolving. A build plus a quick look at the main window should confirm both buttons still appear and respond.